Hold does nothing on a job that is actually printing. A job only pauses when its status is exactly Executing, but printing jobs show other statuses such as Printing. Operators need Hold to pause any job that is sent to a minilab and still running, and to release it again.

Today Hold releases a Paused job back to Executing. Otherwise it pauses the job only when JobStatusSetting equals JobStatus.Executing. While a job prints, its status moves through other stages such as Printing, so the equality check misses it. CanHold in the jobs view has the same narrow test, so the button stays disabled too. I could list more statuses, but that breaks whenever a stage is added. Instead I'll treat a job as holdable when it has a TargetMinilab and its status is below JobStatus.Cancelling. That relies on the enum order putting the in-progress states before Cancelling, which I still need to check. A Waiting job with no minilab must not pause. Cancelling and later states must not pause either. The Paused branch runs first, so releasing still works.

CanHold has to use the same condition. Statuses change on other threads, so the view must refresh the Hold command state, probably on each pass of its watch loop. The test should check that Hold on a Waiting job does nothing. It should also check that a job with a minilab at Printing pauses on Hold and releases on a second Hold.